The SPS2003 code decides what kind of list it is dealing with (library, generic list, discussion board, survey, issues) by comparing a list's integer BaseType against constants from several unrelated enums. This file uses SPListBaseType.SPDocumentLibrary, while other files use SPListBaseType.DocumentLibrary, ListType, or MetaData.LibraryBaseType. That makes it hard to trust that every check means the same value. All base-type checks should rely on one shared definition, so that template selection, folder handling and validation classify lists the same way everywhere.

In this file the BaseType value is the deciding input for several behaviours. When candidate list templates are gathered, a folder item skips any template whose BaseType is not a document library. When a template is applied, a document-library base type leads into the picture-library special case. When a folder's target template is worked out, the parent list's BaseType picks the template: GenericList maps to SPGenericList, the library branch maps to a document or derived library template, DiscussionBoard maps to SPDiscussionBoard, Survey to SPSurvey, and Issue to SPIssues. Every one of these compares an int with a cast member of SPListBaseType, and here the library member is called SPDocumentLibrary.

The problem is not one wrong branch. The same concept is spelled in at least four ways across the project: SPListBaseType.SPDocumentLibrary, SPListBaseType.DocumentLibrary, ListType.DocumentLibrary, and MetaData.LibraryBaseType.DOCUMENTS or DISCUSSION. Each spelling has to hold the same integer as the stored BaseType, and nothing ties them together. I want every comparison to go through the single enum in Talnelio.Common.SPS2003Handler, SPBaseType, with members DocumentLibrary, GenericList, DiscussionBoard, Survey, Issue, Unused and UnspecifiedBaseType. I use the fully qualified name rather than a using directive, probably because a short SPBaseType or a namespace import could clash with names already imported into these files. It is verbose, but the intent is clear at every call site.

I could add aliases to SPListBaseType, or leave this file alone since its checks seem to work. That would keep the split in place, and the next maintainer would still have to check which enum a given file uses. So I am changing only the base-type comparisons. The SPListTemplateType comparisons for ServerTemplate and Type are a separate axis and stay as they are. The int casts also stay, because BaseType is compared as an int throughout. The one exception is probably the URL redirect check, which compared BaseType directly to an enum member and now needs an explicit int cast.

The main risk is numeric mismatch. If SPBaseType.DocumentLibrary does not hold the same value the old SPDocumentLibrary member held, folder filtering and template mapping would quietly change. I still need to confirm the values of all five base types, and of Unused and the renamed UnspecifiedBaseType, against what the info store writes into BaseType. The same switch to the shared enum has to happen in the other files: the base-type display names, the content-type and versioning checks on lists, the deployment validation that replaces ListType, and the migration package creator that replaces MetaData.LibraryBaseType. After that I should search the project for any remaining use of the old constants.

A test should fix the mapping from base type to template in the folder case. GenericList should yield SPGenericList, the library base type a library template, DiscussionBoard SPDiscussionBoard, Survey SPSurvey, and Issue SPIssues. It should also check that a folder item is offered only document-library templates, and that a picture-library template on a library base type still takes its special path.